The layout-statement matcher decides success by jumping the cursor to the very end of the fragment and then checking that it can't advance. So it succeeds even when the matched layouts did not actually consume the whole fragment. It should succeed only when the last successfully matched layout ends exactly where the fragment ends.

Right now, when matching stops, the loop trims layoutStatements back to lastSafeLength. It then calls cursor.c.MoveEnd() and treats a failing MoveNext() as proof that everything was consumed. Moving to the end makes that check trivially true. Trailing input past the last safe match is ignored, and a partial match reports success. What the check really needs is the cursor position right after the last committed layout. We already track the last safe state for the list length. The matching piece is the root index at commit time, so I'll record cursor.c.RootIndex into a new lastSafeEnd right after Sync() and before Commit(). At the end I'll Reset the cursor to that index instead of MoveEnd().

The edge case is when nothing matched at all. lastSafeEnd starts at 0, so an empty fragment still succeeds and a non-empty one with no matches fails, which seems right. I should confirm that Reset takes a root index in the same coordinate system as RootIndex. Tests should cover three cases: a fragment fully covered by layouts succeeds, a fragment with unmatched trailing content returns null, and an empty fragment succeeds.